On level 7 the Treeman boss is supposed to walk into the goal and cost the player its damage in candy when nobody kills it. It probably does not get there cleanly today: its goal cell sits near the far edge of the map, where the pathfinding graph for a large enemy has no node starting at that cell. An unkilled boss should reach the goal and take its candy without errors, and a test should guard this.

PathfindingAgent turns start and goal cells into states by indexing states[x, y] directly, as if every cell were a node. For an agent with a larger grid size, each node stands for a block of cells starting at it, so the graph is smaller than the map, and a cell along the far edges has no node of its own. The boss's goal cell (4, 15) is probably one of these, so the constructor, RefreshPath and IsOnTheWay would index past the graph or compare against a MapPos that never matches. I add one private StateAt that clamps each coordinate to the last node, which is the last one over that cell. The constructor, RefreshPath and IsOnTheWay all use it, and IsOnTheWay compares states instead of MapPos. Clamping inside the agent is better than making every caller shift its goal by the agent's size: the agent owns its graph, and the callers keep passing plain cells. Interior cells map exactly as before, because Min only acts past the last index. The check on previous still gives false when previous is null, as long as StateAt always returns a real node.

For the test, KillEnemiesUntil gets an optional spared enemy. Because it defaults to null, the existing callers keep killing everything. The new test seeds Random, opens level 7, kills everything except the TreeManController until the boss is gone, and asserts that CurrentHp is 17 and that no "Exception" appears in the log.